The shared scene-tree step status enum is getting new member names. Every step still refers to the old ones, so the steps have to use the new names to keep building. The behaviour of each step must stay exactly as it is now.

This jump-path step sets the context status to Success straight away when there is no nav component, no navScene, or GetJumpPathById finds nothing. That way the scene is not held up. Otherwise it enters the runner and marks the step Processing. OnUpdate moves it to Success once the runner exits. The step only ever reports BehaviorStatus.Success or Running, because Error is never set here. The enum members are changing to COMPLETE, RUNING and FAILURE, most likely in the enum's own definition. I use them exactly as they are spelled there, even though RUNING looks odd.

I'm doing a plain one-to-one rename rather than keeping old-name aliases alongside. Two sets of names for the same values would invite mixed usage across steps. The mapping has to stay the same everywhere: Success becomes COMPLETE, Processing becomes RUNING, Error becomes FAILURE. That includes the other steps that compare with != rather than ==, and the one step that maps FAILURE to BehaviorStatus.Failure. I still need to look for any remaining references elsewhere in the project. A test should check three things: a missing path finishes immediately, an active runner reports Running, and a finished runner reports Success.